Three problems in FastTable. With ConvertAdded on, a row from AddNew loses the values set on it before EndEdit. An edit to a row in a spooled chunk can vanish once memory is collected. After a save fails for a column type with no serializer, it keeps failing even once a serializer is registered. Each should just work.

The Serializers getter assigns the new array to the serializers field first and fills it afterwards. When FastSerialize.GetSerializer throws for an unknown column type, the half-filled array stays cached, so registering a serializer later changes nothing. I will fill a local array and store it only once every entry is found. For AddNew, IList.Add runs ConvertRow whenever convertAdded is set. That replaces the row's array with a new one, while the edit session still writes into the old one, so Id and Name set before EndEdit are lost. A row whose values are all null has nothing to convert, so I will skip conversion in that case and keep the same array. A row with any non-null value is still converted.

The property descriptor's setter changes the row's ItemArray in place. If that row sits in a spooled chunk, the change probably goes away when the chunk is reloaded. Inside the existing lock I will call DontSpool on currentRows before writing. Tests should cover three cases. First, AddNew then EndEdit with conversion on keeps converted values and the Added state, and CancelEdit adds no row. Second, an edit made on another thread survives a GC and shows as Modified. Third, a save works once the missing serializer is registered.